Placing an order can empty a user's cart even when the order itself never gets saved. The customer loses their items and has no order to show for it. Checkout should be all-or-nothing: either the order is stored and the cart cleared, or the cart stays as it was.

The checkout method looks up the user in `ed.signs` by `Id == a`. It builds an items string `s` and a running total `t`, then adds an order `k` to `ed.Orders` and calls `ed.SaveChanges()`. Everything sits in a try with a catch that silently swallows the exception. The cart work in the middle probably removes entries and may save them before the order is written. If anything later throws, such as the order insert or the final save, the earlier cart removals stay in the database and the failure is hidden.

I'll open a transaction on `ed.Database` before the try. I'll commit it right after the final `SaveChanges()` and roll it back in the catch, so any failure leaves the cart untouched. I'm not trying to move every change into one `SaveChanges()` call, because that means rewriting the loop. A transaction covers whatever saves it already does. A test should force the order save to fail and check that the cart rows are still there and no order row exists. It should also check that a normal checkout still clears the cart and stores exactly one order.